The car controller script works, but several of its setup and physics routines are very hard to read. The centre-of-mass setup, the waypoint counting and the per-wheel friction update are full of meaningless temporaries such as num, num2 and vector4. They also contain chained assignments whose results are never used and casts that add nothing. One friction variable is even reused for the forward curve. I want these routines made readable, with names that say what each value is, so that tuning grip or AI steering is less error-prone. Driving behaviour must stay exactly the same.

The script's setup code moves the rigidbody's centre of mass in two steps. The first step copies centerOfMass, sets y to -0.8 and writes it back. The second step reads centerOfMass again, sets z to 0.2 and writes it back. Around these two steps sit locals that only receive chained assignments: num2, x, vector3, vector4, vector6, z. None of them is read afterwards. The waypoint loop is similar. It counts the children of WaipointGroup in num4 and pulls enumerator.Current into a local called current that is never used.

FixedUpdate is worse. The speed factor is called num. The sideways stiffness, 0.024 minus num times 0.035, scaled by one minus slip and by Time.timeScale, is num2. The forward stiffness, 0.7 scaled by one minus slip over two and by Time.timeScale, is num3. The WheelFrictionCurve local named sidewaysFriction is reused to hold the forward curve, which is actively misleading. The write-backs go through unused values value and value2. In the update routine the truncated speed, velocity magnitude times 5.5, is also called num.

I intend a pure renaming and simplification, not a redesign. For the centre of mass I could collapse both steps into one read and one write. However, the comment says each step reads back the rigidbody value, so I keep the two read-modify-write steps and drop only the dead locals. The friction block gets sidewaysStiffness and forwardStiffness, plus a separate forwardFriction local. That way each curve is read from and written to its own property. num becomes movingEffect in FixedUpdate and speed in the update routine, and num4 becomes count.

A few casts go. ((Component)base.transform).transform, cast back to Transform, is just base.transform, because a Transform's transform is itself. The explicit (float) on driveWheels is unnecessary, since dividing a float by an int already promotes the int. The divide-by-zero concern is unchanged: at least one wheel must still be a driveWheel. The (GameObject) casts on WaipointList[currentWaypoint] are different. They only compile away if WaipointList is statically typed to hold GameObjects. I still need to look at its declaration, and if it is a non-generic collection it has to become a GameObject list. Everything that adds to it or reads from it would then need to agree with that type. Dropping enumerator.Current should be harmless because MoveNext alone drives the count, but I want to be sure the enumerator returned by UnityRuntimeServices does nothing meaningful in its Current getter.

Some edge cases have to come through unchanged. The returnBack branch still leaves side and gas at their previous values. The 13-unit waypoint radius and the wrap to index 0 are untouched. The waypoint position is still taken at the car's own y, so only horizontal distance matters. The gear logic still shifts at most one gear per step, because it reads the same currentRPM after the division. Nothing outside this script should need editing unless the WaipointList type has to change.

A test should pin down the numbers. After Start, the rigidbody's centre of mass has y -0.8, z 0.2 and its original x. With slip 0 and a stationary car, each wheel's sideways stiffness is 0.024 times Time.timeScale and its forward stiffness is 0.7 times Time.timeScale. At slip 1 the forward stiffness halves to 0.35 times Time.timeScale. The count of waypoints found should equal the number of W-named objects present among W0 to W(count-1). For a non-AI car moving at 10 m/s the label reads "KM / H   55". If any of these differ from the current build, the cleanup has changed behaviour.